The metaclass plumbing in Elrevia.Vcl exposes an unreadable, hash-like type name, Elrevia.Delphi.__na21253d601aa31a4612b438b. It appears in the signatures of ClassType, ClassParent and InheritsFrom, and as the base of the nested metaclass s. Anyone reading the API, writing against it, or looking at it in tooling sees only that hash and cannot tell what the type means. We want this class-reference type to carry a descriptive, readable name throughout the public surface. The same name should be used consistently in this file and in the other units that share the pattern, so callers and maintainers can recognise it.

In this file, the TObject-style helper members all route through TObjectHelper and are typed in terms of Elrevia.Delphi.__na21253d601aa31a4612b438b. That covers the instance ClassType, the static ClassParent and InheritsFrom that take an s Self, and the TAliasType attributes on their returns. The nested metaclass class s, marked CLSCompliant(false) and ComVisible(false), derives from that same type. It is unclear what the name is meant to say, and it leaks into every generated metaclass. I am renaming the type to ClassReference in Elrevia.Delphi, which says what it is: a reference to a class.

I could keep the old name as an alias or add a second wrapper type. That would leave two names for one concept and would not clean up the signatures people actually see. A straight rename across all users is simpler. Here, TAliasType also moves to typeof(Elrevia.Delphi.ClassReference), so the attribute and the declared type stay consistent. Other units follow a different pattern. ToolUtils and StFilSys point their alias at Elrevia.Delphi.TClass where they previously used Elrevia.Delphi.System.TClass. In StFilSys, a call to __nd4cd7ea24a2e75b168225417 moves from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. Those namespace moves belong to the broader reshuffle, so I leave this file's alias targets as they are apart from the rename.

Every file that names the old type has to switch at the same time, or the build breaks. That includes the casts to the type in ToolUtils, StFilSys and ZaldeTix, plus any other metaclass declared with s-style inheritance. The type is public, so external callers that spell the old name will break. They need a look or a release note. A test should check that s is assignable to ClassReference. It should also check that ClassType, ClassParent and InheritsFrom still give the same answers as before, and that the TAliasType attribute resolves to the renamed type.